Every time the fingernail shapes refresh their collision meshes, a fresh Mesh is baked for each shape and the old one is simply dropped. The old meshes are never freed, so memory grows with each refresh. Repeated refreshes should reuse memory rather than leak it, without breaking hit tests.

Right now, for each shape, the refresh loop creates a new Mesh, calls render.BakeMesh on it and assigns it to the MeshCollider's sharedMesh. This is how the collider follows the skinned mesh's current pose, because a MeshCollider does not follow skinning on its own. Nothing ever releases the mesh that was assigned before. Meshes are engine objects, so they stay alive until something destroys them, and memory climbs with every refresh. The existing comment even admits to allocating 25 meshes per call.

I'll destroy the collider's previous sharedMesh before baking the new one. I could reuse a single baked mesh per shape instead. Destroying is the smaller change, though, and it keeps the loop's structure. There is one edge case. On the first refresh the collider probably still points at the model's own mesh, the same as render.sharedMesh, and that mesh must not be destroyed. So I only destroy it when it differs from render.sharedMesh. Object.Destroy is deferred to the end of the frame, which is fine here because the collider gets the new mesh straight away. A test should check two things. After several refreshes, the count of live Mesh objects stays flat. The renderer's shared mesh also has to survive the first refresh.